A structure link copied from the option strategy builder for a TSETMC chain cannot be pasted back: the clipboard loader rejects TSETMC leg symbols with an "invalid link" status and leaves the desk empty. Pasting should rebuild the same legs, so links can be shared and restored on TSETMC.

Today the desk test copies a structure link from a TSETMC chain. The link has the form BLZSW1|خودرو|3000|symbol,B,1000,,ask,0;symbol,S,1000,,bid,0. When a fresh OptionStrategyBuilderViewModel reads that link through LoadStructureLinkFromClipboard, the test expects the workspace to stay empty and the status to start with "لینک نامعتبر". The comment on that assertion says why: the link decoder reads only standard venue symbols and refuses TSETMC legs. So the copy works but the paste does not. The fix belongs in the decoder's symbol check, which probably needs to accept TSETMC symbols such as the Persian-script ones the link carries. It should not rewrite the link format, because copying already produces it correctly.

The test should then state the round trip. The loaded workspace's leg symbols must equal the source builder's leg symbols, in the same order. The old assertion and its explanatory comment go away, since the refusal is no longer the intended behavior. I should still check that malformed links are rejected with the invalid-link status, so widening the symbol rule does not accept arbitrary text.